In GUI3DDice, the code that builds the left and right 3D dice models keeps the spawned instance in a local called `obj`. The name says nothing, and the same method also uses a separate `prefab` variable, so it takes a moment to see which one is the loaded asset and which is the live model. I'd like a readability-only cleanup with a clearer name, so nobody edits the wrong object. Behavior should stay exactly the same.

Right now the method loads the dice prefab into `prefab` and instantiates it under `_trnPivotDice3D_Left`, keeping the result in `obj`. If the instance has no `NoneRotateDice` component, it gets a random orientation from `GetRandomDice3DModelRotation`. Later it reloads the prefab and reuses the same `obj` local for the instance under `_trnPivotDice3D_Right`, with the same rotation check. The only trouble is naming. `obj` is generic, and this method also handles effects, so it's easy to mix up the asset and the spawned model. I'll rename the local to `diceModel` in both the left and right blocks. I'm keeping it as one reused local, not splitting it into left and right variables, because nothing after the right block seems to need the left instance. Splitting it would be a bigger change than the cleanup needs. I'll also check that the rest of the method has no leftover reference to `obj` that would break the build.

The character large-portrait code is getting a similar rename, where its loaded asset becomes `prefab`. That keeps the naming consistent: `prefab` for the asset, a descriptive name for the instance. No logic changes, so no new test is needed. A quick manual look should confirm that both dice still spawn on their pivots and that dice with `NoneRotateDice` keep the orientation they were built with.